The battle tests stop at the lobby button loading the battle scene and the league map. Nothing checks what comes after: picking a fight on the league map, choosing a team, the battle itself, and getting back to the map. A break anywhere in that flow would go unnoticed. I want end-to-end tests for two things. First, that picking a league fight with the starting dragon opens the battle HUD and sends the team update and battle start to the server. Second, that a full battle, using the super skill and then ordinary skills, reaches the winner's screen, reports its end, and returns to the league map.

The existing tests in BattleTests drive a GameRun by sending click and wait commands. They read screen dumps through WaitForScreen and Screen, and read server traffic through Get("_debug/actions") or the WaitForAction helper. The last test so far starts at home with StartAtHome, clicks the Lobby button and checks that the battle scene loads with the league map. Everything past that point has no coverage: opening the island's tournament fight dialog, the drop-down that opens team selection, confirming the team, and the fight.

Both new tests need the same walk from home to the battle's first turn, so I'll put it in one static helper. It takes the GameRun and returns the screen dump captured when the battle HUD appears. The paths repeat prefixes for the league screen, the team dialog and the battle HUD, so I'll keep those as three constant strings next to the existing Lobby constant.

The helper goes: lobby, wait for island_0, zoom the league, click island_0, wait for dlf_dialog_tournament_fight, then open the team picker through the DropDownButtonDialog button. In that list I check that the first element is the start state's dragon, named "Ember". That way, if the start data changes, the test fails there instead of somewhere later. A team holds three dragons and we pick only one, so the game asks with a DialogYesNo. The helper has to click yes, or the flow stalls. Then it waits for "0_Slot", which is the HUD skill slot, and adds a fixed three-second wait because the battle's intro plays before the player's first turn. I'd prefer a screen condition to a fixed wait. I don't know of a reliable marker for "player's turn" yet, so a plain wait will do for now.

The first test pins the transition itself. The screen must contain DLFScreenBattleHUD(Clone) and must not still contain DLFScreenLeague(Clone). The actions must include DLFUpdateDragonTeam with selectedDragons [7], and DLFStartBattle with field_type air, battle_type custom_battle and enemy_ids ["enemy_1"]. I'm matching those as substrings of the serialized JSON, so the key order matters. That matches how the existing assertions are written.

The second test plays the battle out. The super skill bar item asks for confirmation first, so I assert the dialog's mCostValueLabel shows 5 before clicking yes. After that, each turn waits for the enemy's answer and then clicks skill slot 0. The loop runs at most six turns and stops early once DLFScreenWinner shows up. That keeps the test from hanging if the battle lasts longer, and it avoids clicking a slot that no longer exists after the win. The test then waits for the winner screen and uses WaitForAction for DLFEndBattle, because that action may be sent after the screen appears. It checks three things in the actions: a command with command_state 3 and skill_id "1", one with command_state 2 and skill_id "1", and DLFEndBattle with battle_type custom_battle. Reading which of those states marks the super skill and which the normal skill still needs a look in the battle code. Asserting both at least pins that two different command kinds were sent.

Last, the test clicks mButtonClose on the winner screen and expects DLFScreenLeague(Clone) within 30 seconds, which closes the loop back to the map. No production code changes. These tests only depend on the GameRun helpers already in place.